Bumping the program's version is error-prone today. The version and date appear as typed-in text in several places: the window title, the help dialog, the startup log, the version report strings sent through HttpGet from both the main form and the database settings form. Updating the central version value reaches only the startup log, so the title, help and reports quietly keep showing the old version. We want one edit to the version or date to appear everywhere. The displayed text and the report strings should stay exactly as they are now.

Form1 already declares public constants sName, sVersion and sVersionDate, and the doc comment on sVersion admits the problem: only the startup log uses it. The window title, the help dialog and the template assigned to MEMORY[0, 0] (built in the constructor path and again later in the form) all spell out "Ver 1.01", "2018/03/20", "ElviLio" or the full title. Form2 does the same when it saves the database setting. It builds sRegstryString from the same literal and passes "ElviLio" and "Ver 1.01" straight to BeSocket.HttpGet. So the next version bump would leave most of these places stale.

I will make every one of these places build its string from the existing constants. That includes Form2, which can reach them as Form1.sName, Form1.sVersion and Form1.sVersionDate because they are public const. For the title and the last line of the help text I plan to use sTitleName. I still need to confirm it holds exactly "ElviLio ( 振替伝票入力 ＆ 総勘定元帳 ) ", including the trailing space, so the title concatenation still reads the same. The doc comment on sVersion has to change to say these places now follow it.

The concatenation has to produce output identical to before. sVersion + "_" + sVersionDate + "_$1$_$2$_$3$_$4$" must still equal "Ver 1.01_2018/03/20_$1$_$2$_$3$_$4$", with the $n$ placeholders left untouched for HttpGet. A test should check that the form title, the help message and both template strings are exactly the old text. It should also check that changing sVersion or sVersionDate changes all of them together.